The website, catalog and "My House" links always open in the device's external browser. Some themes need these pages to stay inside the app, and it should be possible to choose this per link. Each theme should decide for each of the three links whether it opens in-app or externally. Themes that don't ask for in-app browsing keep today's behaviour.

Right now OpenCustomizedWebsite, OpenOnlineCatalog and OpenMyHouse all send their URL to BrowserAccess.OpenExternalBrowser without a condition. The theme controls which URL is used: WebsiteURL, CatalogURL (or another url chosen earlier in OpenOnlineCatalog), and MyHouseURL. It has no say in where the page opens. I plan to give the theme one boolean per link, BrowseWebsiteInApp, BrowseCatalogInApp and BrowseMyHouseURLInApp. Each method then calls BrowserAccess.OpenInAppBrowser when its flag is set and OpenExternalBrowser when it isn't. I'm choosing three flags over one theme-wide switch because the links may need different handling. In the catalog method the branch goes after the url is resolved, so both ways of building the url are covered.

The theme type needs the three properties, and I'll probably default them to false so existing themes still open links externally. I also need to check that BrowserAccess offers OpenInAppBrowser and that its logging can be told apart from external opens. The integration test should pin a theme that mixes the two. With website and My House set to in-app and catalog left external, the run should log "[InAppBrowser]" for the nordlicht and mein-haus URLs and "[OpenURL]" for katalog.